The web-service federal classes fail to build cleanly. Inside the ServicoComunicadorWeb namespaces, the unqualified Servico.DadosAplicacao.ibEscritorio check can bind to the wrong Servico, and some files import namespaces they no longer use. The check must always read the application-wide Servico.DadosAplicacao flag, so office (escritório) and client installations keep taking the right branches when choosing CNPJ and updating the last NSU.

In this class, defineCNPJ and atualizaUltNSU branch on Servico.DadosAplicacao.ibEscritorio. The office path reads GEEmpre data or updates EFIMPORTADOR_XML_BELMELIO per CODI_EMP. The code sits in ServicoComunicadorWeb.WebServiceFederal. C# looks up Servico from the innermost namespace outward, so any Servico declared under ServicoComunicadorWeb probably shadows the top-level one. The expression then fails to compile or binds to the wrong thing. I could rename the inner symbol or add a using alias, but that reaches outside these classes. The smallest fix is to write global::Servico.DadosAplicacao.ibEscritorio everywhere the flag is read. I also drop the imports of ServicoComunicadorWeb.ConversorXML and SevicosWebDfeSoap here, which nothing in this file seems to need.

The same qualification goes into the sibling WebServiceFederal classes, including the negated checks and the one combined with abUtilizaProxy. Their unused ServicoComunicadorWeb.Boxe imports go too. The ComunicadorWeb class that used Globais.Sistema.ibModoServico and its EnumTipoInscricao cases moves to the same global flag and local inscription constants. A build of the whole project should confirm that no bare Servico. references remain. A test should check that both values of ibEscritorio still pick the expected branch.